The menu misbehaves in two ways. It draws through the engine's single shared sprite batch, so another component that replaces that batch or leaves it mid-draw can break menu rendering. Moving the highlight up or down, or asking which entry is chosen, can also act on the wrong entry: the code looks items up by their text, not by which one is actually highlighted. The menu should draw on its own and always work from the entry the user sees highlighted.

Today the menu's Draw begins, uses and ends Engine.SpriteBatch. Other components have treated that batch as theirs. The achievement announcement even reassigns Engine.SpriteBatch when it loads, and the HUD and dialog keep a reference to it. A failed or unbalanced Begin/End anywhere else then shows up as a menu failure. I'll give the menu a batch it owns, menuSpriteBatch, created from Engine.GraphicsDevice next to the other fields, and route the texture draw, the item strings, Begin and End through it. The BlendState and DepthStencilState resets afterwards stay as they are. The announcement, HUD and dialog move to their own batches in the same way.

The three selection routines find tempItem with ValdaLorUtilities.Find, comparing m.Item to name. That only works if name is kept exactly in step with the highlight and item texts are unique. It is probably where the wrong-entry bugs come from. The menu already records the real selection: the highlighted item has DisplayColor equal to SelectionColor, and un-highlighting sets DisplayColor back to Color. So I'll match on that instead of keeping a second copy of the state.

Edge cases need care. If nothing is highlighted, Find returns null. The first routine checks for that, but the two that reset DisplayColor and call IndexOf do not, so they still need a look. An item whose normal Color equals its SelectionColor would always match, and I should check whether any menu is built that way. Tests should pin down that navigation follows the highlight when two items share a text, and that the menu still draws after another component's draw has thrown.